The staff management screen in settings lists users, but the grid does not show whether each account is active or passive, or when each person last logged in. An administrator should see, per row, an AKTİF/PASİF status and the last login time, left blank for someone who has never logged in. This lets them spot unused or disabled accounts without opening each user.

The user list comes from AuthService.ListUsers, which today reads only id, username, display name, role and the active flag. Login history already exists in auth_events as GIRIS rows whose detail is the username. So the latest login can come from a subquery taking MAX(created_at) per user. That beats keeping a separate last-login column that would need updating on every sign-in. A user with no GIRIS event gets NULL, and that should become an empty string rather than a placeholder date. Non-null values are stored as round-trip timestamps, so I parse them with RoundtripKind, convert to local time and format as dd.MM.yyyy HH:mm. The status reads better as a ready-made text property on UserEntry than as a raw bool checkbox. The grid then probably needs columns bound to the status text and the last login, and it has to refresh after AKTİF / PASİF.

The existing settings test already adds user "ayse", saves permissions and toggles her to passive. Right after the toggle I want it to read every row's status and last-login cells. The timestamp varies from run to run, so the test should only check whether the login cell is empty or filled. The expected result is that the logged-in admin shows AKTİF with a login and ayse shows PASİF with none. This relies on the admin row sorting first under the ORDER BY role, username. The rest of the sequence — password reset, deletion, the row count of 1 and the security event order — should stay as it is.